The grid control misbehaves in two places. Reading the current row's id throws when the stored row index is out of range, such as -1 or past the last row. Column captions are never applied to the edit controls unless the edit-control list happens to have been read first. Both should just work.

The id getter returns 0 when mData is empty. Otherwise it indexes mData with mDataRowIndex directly, so a stale or negative index throws. That can happen when nothing is selected, or when the data shrinks after the index was set. I want it to clamp the index into the range 0 to mData.Count - 1 rather than throw. The Count > 0 check already guarantees that range is non-empty. A null mData still throws, as the comment says. Clamping means an out-of-range index yields the first or last row's id, not 0. That fits "current row" better than an exception. A test should cover an index of -1, an index equal to Count, and an empty list.

The caption loop iterates mIEditControls, the cached list, which stays empty until EditControlsList is read. So captions are silently skipped. Looping over EditControlsList instead gathers the controls on demand, probably fills the cache as well, and keeps a single gathering path. A test should apply header info before anything else touches EditControlsList and check that the captions are set.